When the start form finds only one sensor, the user still has to tick that sensor's checkbox by hand before Connect can be pressed. With a single candidate there is nothing to choose, so it should come up already ticked with the Connect button enabled, saving a pointless click.

The start form lists discovered sensors with per-sensor checkboxes such as Connect1CHBX, and ConnectBTN becomes usable once something is ticked. Today nothing is preselected, even when only one sensor shows up. The fix belongs in the start form's discovery handling: after the list is populated, if exactly one sensor is present, tick its checkbox, and let whatever logic already enables ConnectBTN run as usual rather than enabling the button separately. That way the button state stays driven by the checkbox state. With two or more sensors, nothing should be auto-ticked, because the user has to choose. Sensors that turn up later may change the count, so the auto-tick probably should only apply once and not fight a choice the user has made.

The test opens the UI with one PC-Plug sample, PPT00008. It waits until Connect1CHBX is checked and ConnectBTN is enabled, using WaitFor because discovery is asynchronous. A follow-up test worth considering would check that with several samples no box is ticked automatically.